The report tests load CompanyProfile, sysReminderLetter and most other report assemblies from files beside the test binaries. The program does not get these reports that way. It reads them from resources embedded in its own assembly. The tests should load each report from the same place the program does, so they check what actually ships.

Right now ReportRun.Load builds a path from AppDomain.CurrentDomain.BaseDirectory and calls StiReport.GetReportFromAssembly on it. Every test but the udCertificate template test uses this path, including CompanyProfile.dll and sysReminderLetter.dll. The program, though, seems to take most reports from its manifest resources, named Secretary.StimulReport._2008.X.dll. Only Incorporation, MultipleRpt and MultipleRptForm are read from disk beside the executable. So a test can pass against a loose copy that differs from the embedded one, or can need that copy to exist at all.

I'll keep Load for those three and add Embedded, which opens typeof(Main).Assembly.GetManifestResourceStream with the prefixed name. Then I'll switch every test of an embedded report over to it, across all the report test files. The udCertificate.mrt template test should also read the embedded Secretary.udCertificate.mrt resource. With that, RepositoryFolder and the System.IO using in that file are no longer needed. If a resource name is wrong, GetManifestResourceStream returns null and the load should fail visibly. The existing assertions already cover this: each report renders and contains the expected text.